From a friend's private chat, a player can press Report and pick a reason such as advertising, but nothing comes of it. The report should reach the server, where it is kept against the reported gamer with the chosen reason. The player should then see the report-success message. Without this, players have no working way to flag abusive friends from the private chat.

The private chat already has a ReportBtn and a reportWindow with a chooseWindow, reason toggles and a submitBtn1. Today the flow probably ends on the client: submitting neither sends a request nor shows Msg_Report_Success. I need to trace what submitBtn1 does now. It should send the reported gamer's ID and the chosen ReportType to the server. On success, the client should show the translated Msg_Report_Success. The fake server's account needs a Reports collection to keep each report. I would rather keep the report on the server side than just show a toast locally, because the test can then check that the report actually arrived.

I'll extend the existing J40 test instead of writing a new one, since it already has Aria open in the private chat. After the voice check, the test presses ReportBtn and waits until chooseWindow is active in the hierarchy. It then selects toggle1, which should be advertising, and presses submitBtn1. It waits until the success message is shown. Last, it asserts there is exactly one stored report, and that the two entries after its first element are Aria's GamerID followed by ReportType.Advertisement. The first element is probably the reporter, so the test skips it. Both windows are still closed at the end, as before.